Table cells in the HTML page renderer misbehave in two ways. First, a cell whose formatted value contains curly braces, such as text with "{" or "}" or a JSON fragment, either throws a format exception or comes out altered, when it should show exactly what the template's StringFormat produces. Second, cells set to span to the next occupied cell sometimes span the wrong distance. They should stop at the nearest occupied cell to their right (or below), whatever order the layout list is in. Both issues corrupt rendered tables.

When building a cell's text, the code formats the value with GetFormatedText using the template's StringFormat. It then passes that result through string.Format again with no arguments. Any brace left in the formatted text is read as a format item. A lone "{" throws, and a doubled "{{" collapses to one. The comment above the line admits this double pass. The fix is to use GetFormatedText's result directly. I could escape the braces before the second pass instead, but that call does nothing useful with no arguments, so dropping it is simpler. The null path that falls back to template.NullString stays as it is. A test should feed a value whose formatted text contains unbalanced and doubled braces and check that the text comes out unchanged.

For the span calculation, when ColumnSpanBehavior is Span, the code uses FirstOrDefault to pick the first element in the same row, further right, with non-empty CellDataTemplateList. That gives the first match in list order, not the nearest column. If layoutElements is not sorted by column within a row, which is probably possible depending on how it is built, the span overshoots and covers occupied cells. The RowSpan branch has the same flaw along columns.

I filter the candidates, order them by Column (or Row for the row branch), and then take the first. Sorting the whole list up front would also work, but it would depend on an ordering assumption made elsewhere. Ordering at each lookup keeps each branch correct on its own. When no candidate exists, the fallback spans to maxColumn or maxRow, as before. A test should build layout elements in shuffled order with two occupied cells to the right and below, and check that the span stops at the nearer one.